The FIAS access-manager model builds its room/suite environment filter from an environment-type enum kept on the database abstract class. Other parts of the solution are moving to the shared static enums, so this file should use the shared definitions. Otherwise it drifts out of step and may stop compiling.

In the card lookup, when idCard is positive, the model builds a where clause for WWW_GetEnvironmentByWhereClause. It filters environments linked to the card in CARD_ENVIRONMENT with VALID=1, and restricts TYPE_ENVIRONMENT to Room or Suite. Those two values come from BIGAbstractClassDB.EnvironmentType. Elsewhere in the solution, code already reaches for BIG.Static.Enum values such as CustomerStaffTypeID, DeviceFamily and CleanOption. Query calls there are also moving from ref to out parameters. So this reference to the abstract class's nested enum is probably the odd one out.

I want to point the cast at Static.Enum.EnvironmentType.Room and Suite. The integer written into the SQL must stay the same, so I still need to check that the Static enum gives Room and Suite the same numeric values as the old one. If they differ, the filter silently returns other environment types, or none. A test should take a card bound to a room, a suite and some other type, and assert that only the room and the suite come back.